The transform code that builds a world-space bounding box hard-codes the number 8 as the count of box corners. It uses it once for the size of the scratch vertex buffer and again in two separate transform loops. This is a magic number repeated in several places that must stay in agreement. It should be tied to the bounding box's own definition of how many corners it has, so the buffer and loops cannot drift apart.

Right now the class keeps a static scratch array, tempVertices, sized to 8. It has two branches that rebuild the world AABB, one when only the world matrix changed and one after recomputing world from transform and position. Both branches take localBoundingBox.GetCorners(), loop a from 0 to 8, transform each corner by world into tempVertices, and then call BoundingBox.CreateFromPoints. The literal 8 is correct for a box. But it appears in three places with no link to BoundingBox, so a reader has to know the value, and an edit to one place could leave the others out of step.

BoundingBox already exposes CornerCount, so I use it for the array size and for both loop bounds. I prefer this to a private const in this class, because the count really belongs to the box type. I also prefer it to looping to aabbVertices.Length: that would still need the array size fixed at declaration, and the static buffer is sized before any GetCorners call. Behaviour does not change, since CornerCount is 8, so nothing else needs editing. A test should check that the world AABB of a scaled, rotated, translated object is the same as before. It should cover both the world-matrix-only path and the full recompute path.